When a menu item's enabled setting is changed through its view model, and when that change is later undone, the views showing the item should be notified both times. Today the undo can leave a view showing a stale enabled state. Views must stay in sync through edit and undo.

In the menu editor tests, the item view model (MenuItemViewModel) exposes IsEnabled, and writes to it go through the definition's TransactionManager, so they can be undone. The risk is that only the direct set raises PropertyChanged for IsEnabled. The undo changes the underlying model item, and if nothing passes that model change on to the view model, a bound view keeps showing the item as disabled. The fix probably belongs in how the view model listens to model property changes for the enabled flag, not in the setter alone. The exact spot still needs a look.

The test should pin down the user-visible contract. It opens the "File" menu and selects the first item. It counts only PropertyChanged events named IsEnabled, sets the item to false, then undoes. It then asserts that IsEnabled is true again and that exactly two notifications arrived. That count checks both directions and also catches duplicate events.